The GNSS settings strategy view model no longer builds against the current GNSS domain types. Several enumeration members it relies on have been renamed, and some no longer exist: the L1-only frequency band, the DGPS/RTK/RTKFloat position kinds, and several ionospheric and tropospheric models. The view model also still imports namespaces the project no longer uses. In addition, ribbon bars and settings pages need to create this view model from just a document context, bound to the active project's settings. The panel should build again and offer the same choices as before.

The strategy view model reads and writes `GnssSettings.ProcessingParameters`. `IsL1Only` compares the frequency band with `FrequencyBand.L1Only`. The `PositionKind` setter clears XRtk for any kind other than `PositionKind.RTK`. Three switch-based filters decide which ionospheric models, position kinds and tropospheric models the UI offers. The code also imports `Dom.Extensions.Gnss` and `Dom.RaDO.ProcessingParameters`. Against the current domain those names no longer resolve, so the file fails to build. The fix is to map each old member onto its current counterpart without changing what the user sees.

The mapping follows the domain's new vocabulary. `L1Only` becomes `FrequencyBand.L1`. DGPS, RTK and RTKFloat become `Code`, `PhaseFixed` and `PhaseFloat`. In the XRtk rule, `PhaseFixed` stands where RTK stood, so XRtk still survives only for the fixed-phase solution. Ionospheric `None` becomes `NoModel`, `KloboucharL1` becomes `Klobuchar`, and `Global` becomes `GlobalRegional`. Tropospheric `None` becomes `NoModel`. The sibling base class needs the same kind of mapping: `WidelaneIonosphereFree` becomes `IonoFree`, and the GPS/Galileo/GLONASS band flags collapse into shared members such as `L1`, `L2` and `E5ab`. I need to check that `HasFlag` checks which now name `L1` twice still mean what the "all bands" comment claims.

Some members have no counterpart in this domain: `KloboucharL1L2`, `CoBlenda1`/`CoBlenda2`, and the Guo03/Guo10 variants with and without WPUB. I could simply delete those case labels. Instead I wrap them in `#if OTHER_DOMAIN_VERSION`, so the file still builds against the domain that does define them. The alternative is a runtime check on enum names, and the compiler symbol is cheaper and keeps each switch readable. Models left outside the symbol, such as `Hopfield`, `Computed` and `Automatic`, stay offered as before. The `NoModel` and `Unknown` cases are still rejected. Values that match no case keep their existing default branch. The comments still say DGPS/RTK/RTKFloat and None; they describe intent, and I may refresh them later.

For the runtime entry point I add a constructor that takes only `IDocumentContext`. It chains to a matching new protected base constructor. That base constructor stores each update and builds `ActiveProjectSettingMediator` instances for `ProjectSettings` and `GNSSSettings`, and the new constructor then calls `Initialize()`. This is simpler than making every ribbon bar or settings page assemble mediators itself. The fuller constructor stays for tests and other callers that need explicit mediators. The new constructor must land cleanly beside the existing one's XML documentation so each doc comment stays attached to its own constructor. Other files need the same treatment: the unused imports go there too. The chart utility counts visibility under `FrequencyBand.Unknown` instead of `None`, and the assembly helpers move to `DockPaneManagerProvider.Instance` and `Operation.Factory`.

Tests should pin several behaviours. `IsL1Only` is true exactly when the band equals `FrequencyBand.L1`. Setting a position kind other than `PhaseFixed` clears XRtk, while `PhaseFixed` leaves it alone. The position filter accepts only `Code`, `PhaseFixed` and `PhaseFloat`. Both model filters reject `NoModel`, and the ionospheric filter also rejects `Unknown`. One more test should build the view model through the single-argument constructor and confirm it is initialized against the active project's settings.